On the map page, if I pick a safety-score category such as harassment for a place and then tap a place on the map again, the page does not reliably return to its default state. Reopening a place should always start from the first summary category, and rating afterwards should still work.

When a place is tapped, the page gives the same place id to the comment, the safety-score summary and the safety-score controls, then calls safetyScoreSummary.LoadContent(1) with a literal. The page also keeps its own scoreSummary field, which probably holds the currently selected category. The literal call refreshes the control but leaves scoreSummary at whatever the user last picked, so any later reload that reads the field, such as after a rating is submitted, probably shows the old category instead of the first one. I will set scoreSummary to 1 first and then pass the field to LoadContent, so the page and the control agree. I could make LoadContent update the page's state itself, but the selection belongs to the page, and resetting it where the place is opened keeps the control unaware of page state.

The existing end-to-end test should cover this path. After the first map tap it will tap ss_harassment and expect "No Data", then tap the same coordinates again and expect "Long Chau Pharmacy". After choosing Public it will check that "DETAIL" is on screen before the thank-you prompt, so the detail view stays in place after a rating is submitted.